Screenshots should work in every scene the host builds, with each scene holding its own screenshot object. Today that object is made among the persistent managers instead. So it probably does not behave like a per-scene object, or it may be missing or duplicated once scenes change.

Right now every scene registered through Add first calls Persistent(), which makes the long-lived roots: MyPlaneManager, SteamManager, SteamStatsAndAchievements, and also the ScreenShot root. ScreenShot does not belong with those cross-scene managers. It is something each scene should own. Persistent() probably guards against building its objects more than once. If it does, only the first scene ever gets a ScreenShot. If it does not, the object's lifetime is still tied to the wrong group.

The fix is to stop making ScreenShot in Persistent() and make it inside the Add registration lambda instead. It goes right after Persistent() and before the optional MelretorData and build(), so every registered scene, Melretor or not, gets exactly one. I will also update the summary on Add to say so. I still need to check whether ScreenShot (or anything it uses) assumes it survives scene loads, and whether any scene's build() already adds its own ScreenShot, which would now give duplicates. A test should load two scenes one after the other and check that exactly one ScreenShot exists in each, belonging to the current scene.